The keeper tests check that the keeper is in animal-keeping mode by looking for a hauling-area message in the game output. That text is a side effect of assignment and does not directly confirm the villager's mode. The test should check the mode itself, and the breeding test should drop its unused variable.

Right now KeeperFeedsHungryTamedAnimalsWithFoodFromAChest starts by asserting that game.Output contains "Hauling area assigned to 1 villagers." That only shows some hauling assignment was logged. It does not show the keeper is actually in animal mode. If the assignment message changes wording, or shows up for a non-keeper role, the check either breaks for no reason or passes without meaning anything. A better precondition is to ask the console for "villager status" and assert that "mode=animal" appears. That reads the villager's real state instead of relying on a log line. I'm assuming the status command prints a mode=animal token for this setup, which I should confirm against the status output.

Separately, FedAdultsBreedAndTheirYoungGrowUpAsLivestock declares GameObject adult = null, and I expect it is never used later. I'll remove it to avoid the warning. If it turns out to be used further down, removing it would break compilation, so I need to check that before deleting. No other files need to change.